After hovering a shop item and then leaving the shop, going back to the shop and hovering the same item shows no description. The dialogue box stays hidden. An item's description should appear every time the item is hovered, even after the shop has been closed and reopened.

StartItemDescription ignores a request when currentItemDescriptionLine already equals the requested line. The point is to stop a repeated hover from restarting the typing and the voice clip. The trouble is that EndDialogue hides the box, by setting the Entering animator float to -1, but never clears currentItemDescriptionLine. After the shop is left, the stale line is still treated as "showing". Hovering the same item again therefore looks like a repeat and is dropped. I'll clear currentItemDescriptionLine in EndDialogue. That fixes it wherever the dialogue ends, rather than only on the shop-leaving path, and the duplicate guard still works while the box is actually visible. I'll also reword its comment to say it is about the description currently shown.

The test should hover the upper-shelf ShopItem and assert that the DialogueCanvas alpha is 1. It then leaves via BunniesIcon, waits 3, and asserts the alpha is 0. Next it hovers something else, reopens the shop, hovers the same item, and asserts the alpha is 1 again.